Region5NewtonMethodPThs declares several locals that are assigned or zeroed but never read: P0, T0, InverseJacobian and fx_new. They make the Newton solver harder to follow and produce compiler warnings. Remove the dead state without changing the solver's results.

In Region5NewtonMethodPThs I declare P0 and T0 and copy pressure and temperature into them. I also allocate InverseJacobian and fx_new, and InverseJacobian is zeroed inside the reset loop along with Jacobian, J and MatrixX. From what I can tell, nothing reads P0, T0 or fx_new, and InverseJacobian is only ever cleared. They probably come from an earlier version of the iteration that carried the inverse explicitly, before the solve moved to DerivTimesInvJacobian and J. I'll confirm with a search of the whole method before deleting them.

Deleting the declarations, the P0 and T0 assignments and the InverseJacobian reset is enough. I am leaving the other arrays alone because the loop still uses them. The same cleanup fits other spots in the library, such as the unused errorT and the never-read d1 in BoundaryRangeTph. No public signature changes, so callers need nothing. A regression test should run Region5NewtonMethodPThs on a few known Region 5 states and check that the returned values match the current output exactly.